The frame-accurate video reader and the software video converter are large single-file classes that are hard to navigate and extend. Each should be able to span several source files. The build should also stop producing the nullable warning and the unused-import noise in the demuxer.

Today FrameAccurateVideoReader and FfmpegSoftwareVideoConverter are sealed, non-partial classes, so every member has to live in one file. I am marking both partial and keeping their modifiers (sealed, unsafe, IDisposable) so that related helpers can move into separate files without changing behaviour. The reader file currently imports only the static members of ffmpeg, which exposes functions but not FFmpeg.AutoGen types. I am adding a plain using of FFmpeg.AutoGen so this file can name those types directly. Every other file of the partial class needs its own usings, so I still need to check those.

In EnhancedDemuxer, the interrupt delegate field is fully qualified as FFmpeg.AutoGen.AVIOInterruptCB_callback. Inside the CallaVia.Studio.MediaPlayer.FFmpeg namespace, that leading FFmpeg probably resolves against our own namespace first, so the qualification is fragile. The file already imports FFmpeg.AutoGen, so I will use the short name. I am also making the field nullable, because it is only assigned later, not in the constructor, and that is what raises the warning. Its lifetime rule stays as it is: the field must stay reachable for as long as native code may call it. The MediaDevices using appears unused, but I should confirm that before I drop it. Tests should pin down that reader navigation and conversion give the same results as before.